Local variable names in the item trap code are vague or misleading. The placed trap is called `a`, and the break effect is called `brokenWeapon` even though no broken weapon is spawned. Readers are left guessing what each object is. Rename them so the code reads clearly, with no change in behaviour.

In ItemTrap, UseItem pulls a "Trap" object from the ObjectPooler and keeps it in a variable named `a`. It moves the object to the user, activates it, and calls AddNewTrap on its TrapPlaced component. The break path gets a pooled "Break" effect and stores it as `brokenWeapon`. That name is wrong, because this branch only plays the effect and spawns no broken pieces. I will rename them `trap` and `fx`. I use `fx` on purpose so it matches the same pooled "Break" effect in the base Item class. That code is getting the same cleanup, and there `brokenWeapon` correctly stays as the name for the actual BrokenItem pieces.

This is a local rename only. The pool tags, the positioning, the SetActive calls, the durability decrement and the chargeTimer reset all stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change. A test would only need to confirm that the trap is still placed at the user's position and that the break effect still plays.